The "WorkProcessResources" report, which lists the work processes that use a given resource, has no test coverage. Add a test that pins down its behaviour. For a resource ID it should list each work process with the bill it is a position of. A process that belongs to no bill should still appear, with no bill text. Processes of other resources should be left out.

The test class ReportRows26bTests already checks several reports by running them through mrsRun with XML parameters, for example StocklistLastInventoryDate. It then reads single columns with gasColumn or masColumnWhere. WorkProcessResources is not covered yet, so a regression in its joins would go unnoticed. The riskiest part is probably the join from work process to bill. If that join were an inner join, a process that is in no bill would silently drop out of the list.

I will write one fact in the same style, using the 26b fixture data. I assume the fixture has resource 26500001 used by AG-26b1 and AG-26b2, with only AG-26b1 being a position of "Stückliste 26b". Resource 26500002 is used only by AG-26b2. The test asserts three things for resource 26500001: the ordered process numbers, DescriptionText being "Stückliste 26b" for the first row, and an empty string for the unbilled second row. A second run with 26500002 shows that the filter excludes other resources' processes. Whether the fixture really holds these rows still needs a look.